The status bar cannot tell whether a message reports a success or a failure, because many places pass only the text. A refused presentation signature, a scene with problems, a scene that fails to open, or pressing Play with no scene open can all show up looking like ordinary or successful news. Every status message in the demo page should state plainly whether it is good or bad news, so failures always look like failures.

Several SetStatus calls in DemoPage pass only a message. They cover the Require-mode signature refusal (Str.Pres_Refused), the two Str.Main_SceneProblems cases where _player is reset to null and false is returned, the Str.Main_SceneOpenFailed catch path, and the Str.Edit_OpenSceneFirst guard in the Play toggle. The template code passes a named flag as `success:`, so these bare calls probably fall back to a default. Whatever that default is, a bare call hides the intent, and each of these messages reports a failed or refused action.

I want the success flag to be required, with no default. Then the compiler finds every call that leaves it out, and no new call can forget it. The other way is to keep the default and fix only these calls. That is less work now, but the same mistake can come back later, so I prefer the compiler check. I also want a shorter parameter name, `ok`, so the template calls change from `success:` to `ok:` to match. The same rule covers the camera code. ShowCameraLimit reports why the camera was stopped, so it passes false. Camera_ViewNote is an informational note after a view is placed, so it passes true. The Play guard is arguably just a hint, but it refuses the action, so I mark it false.

Once the signature changes, a build should list any remaining one-argument calls in other partial files, and each one needs the same decision. A test should open a scene with problems, force an open exception, and press Play with no scene open. For each, it should check that the status bar shows the failure styling. It should also check that the template intro still shows as a success.